The research project row is getting brittle when it is refreshed. Reused rows toggle the ping-stop handler on the button's select event, and that must never stack. The icon is compared against the loaded asset's name, which probably misses often and triggers reloads. Each new icon load also leaves the earlier load unreleased. I want the row to use the button's own listener and colour helpers. Icon loads should go through the row's handle, which releases what it held, and the sprite should appear when loading completes.

Right now the row calls plain RemoveListener and AddListener on `_button.onSelect`. It reaches the colours through `_button.GetComponent<Selectable>()` twice. For the icon, it compares `_icon.sprite.name` with `_definition.Icon.Asset?.name` and then takes a fresh handle from `_icon.LoadSpriteAsync`, overwriting `_iconOperationHandle` without giving back the load it held. The `Asset?.name` side is probably null whenever the sprite was not loaded through the reference itself. In that case the "same icon, no reload" check fails and every refresh starts another load.

I'll switch to `SafeRemoveListener` and `SafeAddListener`. The add first removes, so even a path that skips the removal cannot register `StopPing` twice. The colour block goes through the button's `Component` property, so there is one lookup site. For the icon I'll compare against `_definition.Icon.Name` and call `LoadFromAddressableRoomSpriteAsync` on the existing handle. It releases the previous load before starting the new one. I'll then subscribe to `OnComplete` to assign the sprite. That event attaches to the current load only. A handle with no valid load never runs it, and a failed load leaves the present sprite in place, since the handler runs on success only. A load that has already finished runs the handler at once.

Tests should check several things. Refreshing the same new project twice should leave exactly one `StopPing` listener. Refreshing the same project again should start no new load. Switching projects should release the earlier load and show the new sprite once it completes.